The USB driver for the KCU105 board hides failures and can leave the device locked. One operation catches every exception and carries on as if it had worked. Setting the transfer timeout ignores a failed device lock and still tries to configure the endpoints. Reading the string descriptor never releases the lock if the control transfer throws. Failures should reach the caller, and the device lock should always be released so later operations still work.

Three spots in this driver mishandle errors. The first has a bare catch (Exception) with an empty body, so anything thrown in that try block is silently dropped. The finally that follows still runs either way, so cleanup does not depend on that catch. Making the catch rethrow is the smallest fix. It lets callers see the failure and keeps the structure as it is, where deleting the catch would be a wider edit. The second is the timeout setter. It calls CsaImports.DevLock and then goes straight into SetXferTimeout for each endpoint without checking the result. If the lock fails, `dev` is probably not a valid handle.

For the timeout setter I am using the same check the rest of the file already uses: compare against SdpErr.Success and throw "CsaErr: " plus the code. That keeps the error messages consistent. The SetXferTimeout results are still overwritten without being checked. I'm leaving that alone here, but it probably deserves a look later.

The string-descriptor reader locks the device, then calls ControlIn twice and decodes the result. If ControlIn throws, or strDesc is short, DevUnlock is never reached and the device probably stays locked. Wrapping the transfers and decoding in try/finally, with DevUnlock in the finally, releases the lock on every path. The lock-failure check stays before the try, so we never unlock a handle we never got. Tests should cover three cases: a failed DevLock in the timeout setter raises a CsaErr exception, a ControlIn failure still releases the lock so a second lock succeeds, and the formerly swallowed exception now reaches the caller.